Two text parsers misclassify common Ukrainian inputs. A legal form written out in full as "Благодійна організація" (charitable organisation) is read as a public organisation (ГО), not a charity (БО). A tax system described as "загальна система з ПДВ" (general system with VAT) is read as single tax group 3 at 3%, not the general system. Both errors lead to wrong classification of imported or user-entered organisation data. Full-word charity names should map to the charity form, and general-system descriptions that mention VAT should map to the general system.

`ParseLegalEntityForm` upper-cases the input and checks substrings in a fixed order: ПП/PE, ФГ, АТ/JSC, ГО/NGO, then БО. The word "БЛАГОДІЙНА" contains the letters Г and О next to each other inside "БЛАГО", so the ГО check fires before БО is reached. I add an earlier check for the stem "БЛАГОДІЙН", placed before ГО, so any inflection of the full word (благодійна, благодійний, благодійного) returns Bo. I use the stem rather than a more careful rewrite of the ГО match, such as a word-boundary match. That keeps the existing first-match style and does not change how short abbreviations are handled. The order comment above the checks needs to list the new step. It stays after АТ, which fits the current order, and the full word does not contain ПП, ФГ or АТ.

In the tax-system parser, the 3% branch also fires when "пдв" appears without "без пдв". That was meant for "3 група з ПДВ", but it also catches "загальна система з ПДВ". I exclude inputs containing "загальн" from the VAT part of that condition only. An explicit "3%" or "3 %" still wins first, and the excluded inputs then fall through to the existing General check.

Tests should cover these cases. "Благодійна організація" and "благодійний фонд" map to Bo. "ГО …" and "БО" keep their current results. "загальна система з ПДВ" maps to General. "3 група з ПДВ" still maps to 3Pct, and "3 група без ПДВ" still maps to 5Pct.